The example launcher can't be used to watch the controller extension's debug overlay. It always exits right after printing its status line, and there is no way to turn debug mode on from the command line. I want a "debug" argument that turns on the extension's debug display and keeps the window open. It must work alone or alongside the pad's buttons and sticks, so the overlay can be checked by eye or by a screenshot.

Right now the top-level code splits the arguments into stick entries (those with '=') and button names, which go through Enum.Parse<Buttons>. It attaches the VirtualPad whenever any argument is present. Launcher prints its keys/item/use/mouse line and then calls Exit. Passing "debug" today would break in two ways: Enum.Parse would throw on it, and a lone "debug" would make args.Length non-zero and attach a pad nobody asked for. So I read the flag first and then strip it from args before the buttons are parsed and before the length check. That way "debug" alone still means no pad, and "debug X" means a pad with X.

To reach the extension, I construct the Launcher earlier, store debug on it, and set isDebug on every ControllerGameExtension in Extensions. This assumes MEF has already filled Extensions by the time the constructor returns, which still needs a look. I could thread debug through the extension interface instead, but the flag only belongs to the controller extension, so OfType is enough. After the line prints, Exit is skipped when debug is set, so the window stays up. That means whatever runs the example must kill the process itself.

A test should start the example with "debug X", read the line, wait, and capture the overlay's screen area. It should find bright pixels there. The same check with only "debug" should find the area black, which pins both the overlay and the pad-only condition.